The /configure command needs to export, import, lock and restore every user setting as a group. Today the configuration layer can only bind settings to storage. It offers no way to list all of a settings class's values, including those in nested classes, without naming each one.

Right now ConfigManager only walks a settings class to bind its static ConfigValue properties to an IConfigStorage through Configure. Nothing hands those values back to a caller. ConfigValue<T> is generic, so a command that wants to treat all settings alike has no shared view of them. ConfigValue<T> is gaining the non-generic IConfigValue interface, with Name, Text and RestoreDefault. I'll add a static GetValues(Type) that reflects over public static properties. It keeps those whose type is a closed generic of ConfigValue<>, reads each through GetValue(null), and recurses into public nested types such as CustomProxySettings.

The caller could instead list the properties by hand, but then every new setting would have to be added in two places. Reflection mirrors what Configure already walks. The values must already be bound, so callers should run Configure first. It is worth checking that the properties' getters never return null. A test should confirm that nested-class values appear and that non-ConfigValue properties are skipped.